When the lobby receives a server error code, ErrorCodeService should show a readable tip. Some codes may instead put the raw string key on screen, with the ",null string" marker, because a translation is missing or looked up wrong. Only one code, error 6 on the login screen, is checked today. We want a test that drives every error code that produces a tip in the lobby and fails on any code whose tip is missing or still an untranslated key. Players should never see a key.

The notices tests already run jobs inside the game against the stub server through GameContext.Run. The closest one sends "error 6" and checks the login dialog's mDesText against LanguageTextManager.GetString("IDS_LOGINTIPS_FAIL05"). That proves one mapping. It says nothing about the other codes ErrorCodeService turns into lobby tips, and any of those could show "key,null string" without anyone seeing it. I don't want to copy the expected key for each code into the test, because that would repeat the service's table and miss the real failure, an untranslated text. So I check only what the player sees: some non-empty text shows up, and it does not contain ",null string".

The new job logs in, takes the TipsUI window, and loops over the codes ErrorCodeService answers with a tip: 3 and 4, then 7 to 14, 17 to 36, and 39 to 41. I take these ranges from reading the service. They probably need another look against it, and updating if it gains codes. A fresh tip could look the same as the one from the previous code, so before each code I clear every Text under the tips window, inactive ones included. Then I send "error N" and wait up to 5 seconds until StartJobs.TextsOf(tips) has a non-empty string. The failure message names the code, so a missing tip points straight at it.

To wire it up, I need a new Fact that starts a stub server, makes a fresh save folder and runs the job through the same Operator helper as the other tests. I also need usings for System.Linq, System.Collections.Generic and UnityEngine.UI. The test should fail in two cases: no tip appears for some code, or a tip still carries the ",null string" marker.